The test code has two separate copies of the logic that redirects Console output to capture what a call prints. One copy is in the entry-point runner and the other is in the parser tests. The tests should capture printed output in one shared way, so the two copies cannot drift apart and future tests can reuse it.

Today RunMain in JobTests saves Console.Out and swaps in a StringWriter. It invokes the assembly's EntryPoint, restores the console in a finally block, and returns the text. The parser tests' Parse helper repeats that same save, redirect and restore sequence around Parser.ParseArgumentsWithUsage. The only difference is that it assigns printed inside the finally. I want to pull the capture out into an internal static Printed that takes an Action. RunMain then becomes a thin private wrapper that passes a lambda invoking the entry point. Parse can call JobTests.Printed with a lambda that stores the bool result in a captured local.

The behavior has to stay the same. The console must be restored even when the action throws, and the finally block keeps that. In the old Parse, printed was still set if parsing threw. With the new version, an exception skips that assignment, but the exception reaches the test either way, so that doesn't matter. RunMain becomes private, so any other callers of it still need a look. Once Parse no longer uses Console directly, its file can drop using System. The existing usage-output assertions should keep passing unchanged.